The boss plays the wrong sounds. Its death uses the noise-maker clip, and taking a hit plays the big-die clip. Calling TransitionToZombie also fails to enter the zombie transition state, so the boss never converts. Both should behave as designed for each boss.

Right now BossNpcController sets the ZombieBigDie field to SoundEffect.ZombieNoiseMaker and ZombieTakesHit to SoundEffect.ZombieBigDie. Those look like shifted assignments. The fix is to map each field to the clip of the same meaning, ZombieBigDie and ZombieGetHit. TransitionToZombie looks up allStates["transition"]. The tests now expect the state after this call to be a GlobalTransition type, so the key it needs is probably "globalTransition". I should check how allStates gets populated, because an indexer lookup with a missing key throws rather than quietly returning null.

Boss3Controller has the same TransitionToZombie lookup, and it needs the same key change. While I'm in there, its particle cleanup calls Destroy on the ParticleSystem component. That leaves the GameObject behind, so it should destroy newParticle.gameObject instead. The tests should call TransitionToZombie on each boss after it dies or evades and assert that currentState is the GlobalTransition type. The sound mapping is harder to assert directly, but I should still confirm it by ear.